The charting code in the servo mechanical properties form is cluttered with needless noise. Every time an axis title's text or font size is set, the title is first explicitly cast to ZedGraph's Label type, even though the property already has that type. The cursor readout code also calls ToString on values that are already strings. This makes the code harder to read and trips analyzer warnings about redundant casts and calls. The goal is to drop this noise so the code reads plainly, while chart appearance and the displayed readout text stay exactly the same.

In several places the form sets up ZedGraph panes: once in the general initialisation, where the X axis title gets the text "[hz]" and font size 13, and in two near-identical plotting routines, where the X axis title font size is set to 13 and the Y axis title text is taken from data.Names[index] with the "|" characters stripped. Each of these assignments wraps the axis title in a cast, ((ZedGraph.Label)myPane.XAxis.Title) or the YAxis equivalent, before touching Text or FontSpec. In the cursor value handler, the datas and lastDatas values are formatted with ToString(CultureInfo.CurrentCulture) and then ToString() again.

The casts are probably redundant because Axis.Title in ZedGraph is typed as AxisLabel, which derives from Label. Text and FontSpec come from Label and are reachable directly, so the cast adds nothing. I should confirm against the ZedGraph version this project references that Title is not declared as object or some unrelated type. If it is AxisLabel, the cast is a plain upcast with no runtime effect. Property access through the derived type hits the same members, so behaviour cannot change.

The double ToString is more clearly redundant. ToString(CultureInfo.CurrentCulture) on a double already returns a string, and string.ToString() returns the same instance. Removing the trailing call keeps the text identical, including the culture-specific decimal separator, which matters because the user sees these values in freqtbx, textBox1, lastFreqtbx and lastFreq. I want to keep the explicit CultureInfo.CurrentCulture argument rather than fall back to a bare ToString(). Both probably behave the same, but the explicit culture is what quiets the analyzer warning about culture-sensitive formatting, and it documents intent.

I could instead pull the repeated pane setup into a shared helper, since the two plotting routines set the same axis properties line for line. That is a larger refactor with its own risks, though, and it is not what is being asked. I'll keep this to a local cleanup at each call site and leave structural consolidation for a separate change. I also won't touch the neighbouring settings such as Scale.FontSpec.Size or the grid dash values, which are already written without casts.

On edge cases, nothing here depends on data, so index bounds and the MeanFilter calls are unaffected. The Replace("|", "") on the Y axis title stays as is. The one thing to check is that no other place in the form still casts the title. If a cast remains, the file ends up half in one style, which is harmless but untidy. A quick search for "(ZedGraph.Label)" across the project will show whether other forms use the same pattern. If so, they should probably get the same treatment in the same pass.

Testing is mostly compile-and-look, since the change carries no logic. A build with the analyzer on should show the redundant-cast and redundant-ToString warnings gone for these lines. A UI smoke test should confirm that the X axis title still shows "[hz]" at size 13 and that the Y axis title shows the channel name without pipes. The cursor readouts should still format numbers in the current culture. If there is any unit coverage around chart setup, asserting myPane.XAxis.Title.Text and FontSpec.Size after initialisation would pin the behaviour down.